The party now starts on Purgatory (map 71) at 11,9 facing west, not 6,5 facing north. The save and quick-save tests still expect the old cell, so they fail. Bring their expectations in line with the new start, so they again prove that slot saves and quick loads keep the party's position.

The overwrite test checks that save2.json holds "gx":6,"gy":4. The quick-save test checks that the screen after "Quick loaded." shows "cell 6,4". Both values come from one step forward out of the old start at 6,5 facing north. The input is probably a single W before saving. The start tests now expect "cell 11,9 steps 0" and then "Facing S cell 10,9 steps 1", and the explore tests expect "Facing W cell 10,9 steps 1". So one step west from the new start lands on 10,9, and that cell is what gets saved and restored. The save logic itself is fine. Only the expected coordinates are stale.

I could rewrite these tests to load a saved fixture, which would make them independent of the start cell. But the point here is a save taken straight after walking, so I keep the inputs and change only the expected cell to 10,9, in both the JSON and the on-screen text. Everything else the tests check stays as it is: the overwrite warning, the .bak file, "Quick saved." and the "Not now." busy check. These tests still pin down that the stored gx and gy match the cell the party stood on, and that a quick load puts the party back there.